The bag tests do not check what happens when a player opens a crystal box (item 1905). Opening a box should send a single-use request for exactly one box, show the contents in the reward window, and let the player dismiss it. Without a test, a regression in the box flow could go unnoticed. For example, the count sent could be wrong, the reward window might not appear, or the gold amount could be shown wrongly.

The existing bag tests cover using items through the detail panel and the GetRewardWindow. They also cover refusing items above the player's level. No test covers a box whose use returns a prize list. I want one that mirrors the existing flow. It populates the bag via the item-list message (0x08, 0x01) with one 1905 and opens the bag with OpenBag, waiting until ItemMgr's itemList contains 1905. It then scripts the game server to answer the use request (0x08, 0x05) with an S_UseItem carrying a Gold prize of 100, followed by an S_DelItem (0x08, 0x03) removing the box. I wait for the detail label to read "Crystal box" so I know the right item is selected before I click Btn_Use.

The test should pin down three things. First, the GetRewardWindow opens. Second, the C_UseItem the client sends has itemId 1905 and count 1, so a single box is opened, not a batch. Third, the first child of CurrencyGrid shows "100" in Lbl_Num. Finally it clicks Btn_OK, like the other tests, so the window does not leak into later ones. I'm reusing the OpenBag helper and the Detail path prefix rather than writing new plumbing. Whether the name "Crystal box" comes from config data for 1905 probably still needs a look. No production code should need to change.